The PST split-size setting is stored under names that say the wrong thing. The chosen size index sits in a field named processedMessageCount, the split flag is isPstLoaded, the part counter is pstItemCount, and the size dropdown is formatComboBox. Rename them so that the size-based rollover logic reads correctly, with no change in behaviour.

Today the dropdown handler copies formatComboBox.SelectedIndex into processedMessageCount. The size check reads that field to choose the limit: index 0 gives 2 GB, 1 gives 5 GB, 2 gives 10 GB, and any other value keeps the 2 GB default. When the current file is strictly larger than the limit, the check sets isPstLoaded and increments pstItemCount. It then builds a new path from sourcePath without its last four characters plus "(n)", and a display name in the same way. None of the four names describes what it holds. Someone reading the code would take processedMessageCount for a message tally, and a comment already has to explain the mismatch.

I plan a straight rename to pstSplitSizeIndex, isPstSplit, pstPartNumber and pstSplitSizeComboBox. I also rename the handler to OnPstSplitSizeChanged and reword its comment. No logic changes. Every reference has to move together: the field declarations, the handler, the enable and disable toggles, the SelectedIndex = 0 reset, the size check, and probably the designer code and the event wiring, which I still need to check. A test should confirm that choosing index 1 still sets the 5 GB limit, and that rollover still produces "box(1)", "box(2)" and so on.